In the rocket assembly game, grabbing a part and dropping it on its place again while it is still sliding home, or while the placement hint is letting go, can throw an exception. A second grab during that moment should be harmless so the game keeps running.

The test takes a part with SequenceId 1 and its place at PlacesParts[1]. When the child drops it, the part probably starts an animated slide to its place, and a hint may still be running. If the child grabs the same part again within a fraction of a second, the drag and drop handlers probably act on a part whose state is half-changed: already counted as placed, or still held by the hint's animation. That is likely where the exception comes from. I still need to look at the drop and hint code to find which reference or tween is touched twice. The fix should ignore or cleanly cancel a second interaction during that window, not leave the part stuck.

Other pages have the same kind of problem, where input arrives during an animation: the cube hint and the garage layout slide. Those get their own fixes. The test here opens the page and attaches all parts. It drops part 1 on place 1, waits 0.2, drops it again, then waits 10 and asserts that nothing was logged as an exception.